Every vendor integration sets up its own copy of the rule for accepting a device's mostly self-signed certificate: no policy errors, or the request goes to the device's own address. These copies differ only in style. The rule should exist once, and every vendor should behave the same.

Each vendor's configure, RegisterApp and RemoveApp paths build an inline RemoteCertificateValidationCallback before connecting. The callback accepts when sslPolicyErrors is None. Otherwise it accepts only when the sender is an HttpWebRequest whose Address.Authority matches the authority of "https://" plus the device address. The copies are written as lambdas, anonymous delegates and fully qualified lambdas, so any fix has to be made in every one of them.

I'm adding a single AppReg.utils.DeviceCertificate.Check(address) that returns this callback, and making every call site use it. That is better than tidying each copy in place, because the copies would drift apart again. The helper has to keep the edge cases exactly: a sender that isn't an HttpWebRequest gives null and is rejected when there are errors, and the authority comparison includes the port. Each call site keeps its current form, so the two that use += still use +=, and their argument is still data.DeviceAddress, not device.Address. Other vendor classes probably hold more copies and still need a look. A test should check four cases: no errors is accepted, errors with a matching authority are accepted, errors with a different host or port are rejected, and a sender that isn't a web request is rejected.